Editing a worker in the worker entry form is fragile. Update deletes the worker's row and inserts it again, so if the insert fails partway, the worker is simply gone. The form also runs ID and rate fields through Val before saving. That quietly turns bad or partly numeric input into 0 or a truncated number instead of rejecting it. I want Update to change the existing row in place, so a failed edit leaves the old record intact. I also want typed values to reach the database as entered, so invalid input produces an error rather than a silently wrong rate.

Today the Update handler opens the connection and runs "delete from tbl where ID=?". If that deletes nothing, it shows "ID not present. Save New." Otherwise it calls InsertWorker to write the row back with ECode, WName, RatePerDay, RateOT and WeeklyOff. The two statements are separate, with no transaction around them. If the insert throws, the Catch runs after the delete has already gone through, and the worker is lost. The insert also names only six columns, so any other column on the row would probably fall back to its default on every update.

The cleanest fix is a single "update tbl set ECode=?, WName=?, RatePerDay=?, RateOT=?, WeeklyOff=? where ID=?". I could wrap the delete and insert in a transaction instead, but that keeps the column-reset problem and adds code for no gain. ExecuteNonQuery on an update still returns zero when no row matches the ID, so the existing "ID not present" check carries over unchanged. OleDb parameters are positional, so the order matters: the five set values come first and wid.Text goes last.

The Val calls are the second problem. Val stops at the first character it can't read and returns 0 for garbage. A mistyped rate becomes 0, or a truncated number, and is stored without complaint. I'll pass wid.Text, rat.Text and ratOT.Text straight through, and let the provider convert them to the column types. Bad input then raises an error that the existing Catch reports. This also shows why the delete-then-insert had to go: with stricter conversion, a failing insert becomes more likely, and it would have wiped the row. The same Val removal applies to the duplicate-ID check in Save, to InsertWorker itself, and to the Delete handler's ID parameter. That keeps every ID comparison typed the same way.

One consequence: an empty rate field used to save as 0, and now it will probably fail to convert. The user sees the exception message and the row stays unchanged. The sale settings form uses the same delete-then-insert pattern and the same Val on its terms. It should get the matching in-place update, with the eight rate fields bound before Buyer and Commodity. The button that opens that form with the buyer prefilled is worth wiring up as well.

A test should check four things. First, updating an existing ID changes all five fields and leaves exactly one row. Second, an update with a non-numeric rate errors out and leaves the original row untouched. Third, an update on an unknown ID shows the "Save New" message and inserts nothing. Fourth, Save still rejects a duplicate ID, and Delete still removes the right row.